Exams saved while the machine runs a month-first culture such as en-US are stored with the wrong date, or are rejected, because the date sent to PostgreSQL depends on the Windows culture. The exam date must be stored correctly whatever culture the client runs under.

InserirExame builds its SQL with String.Format and puts exame.DataExame straight into the literal. That makes it use the current culture's default DateTime pattern. The comment there even says PostgreSQL has to parse that pattern under its DateStyle. With en-US, 14 December becomes "12/14/2026 10:30:00 AM". A server with a day-first DateStyle either rejects it or swaps day and month. I could turn dataexame into a bound parameter like the last five columns, but the statement mixes formatted values and parameters. The smallest fix is to format the value as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. PostgreSQL reads ISO input the same way under any DateStyle. I will update the comment to match.

The test should switch the thread culture to en-US only around the insert and restore it in a finally. It uses 14 December, where a swap is impossible, then reads the exam back through GetExamesPorIdPaciente and GetExamePorId and checks the date. It compares against the date without the time, so I should probably check whether the read path drops the time part.